Several level-complete tests each repeat the same steps by hand: click just inside a button's rectangle, run a frame, and capture what that frame printed to the console. The copies differ slightly from test to test, which makes the tests harder to read and easy to get subtly wrong. I want one shared way to do this in the test class, used by the existing tests with no change to what they assert. The file should also drop an import it no longer needs.

Right now the ads-disabled test builds the screen inside the Printed capture, runs four frames, then loops over "Moregames" and "ShareonFB". For each one it calls RectOf twice to click at x+1, y+1 and steps a frame, all inside the same captured action. The button-click theory does the same by hand: it picks RectOf(button), or a Rect(5, 700, 0, 0) when button is null, clicks at +1, +1, then wraps Engine.Frame in Printed and splits the output on newlines. That is the same "click inside this rect and give me that frame's output" step written twice. I'll pull it into one small static helper that takes a Rect, clicks just inside its bottom-left corner and returns Printed(Engine.Frame).

In the ads test the clicks then move out of the capture block. Their output is appended to printed, Moregames first and then ShareonFB, so the "ads:" check still sees every frame it saw before, in the same order. Since Printed restores Console.Out in its finally, capturing several pieces one after another is fine. The null-button case keeps its fixed off-button rect, now passed straight to the helper. The Linq import seems unused in this file, but I need to confirm nothing here still depends on it before dropping it. The existing assertions (no "ads:" output, score 1000, the joined frame output, levelname, and the replay_btn highlight colour) stay exactly as they are and are what should keep passing.